When a document is closed, the helper programs started for it under the same name are supposed to be ended. Today, if several instances of one program are running, only one of them is terminated and the others keep running. Closing a document should end every process with that name, so that no stray helper instances are left behind.

PubFunction.KillExe goes through the process list and compares each entry against the requested name. It matches either ProcessName or MonoProgramName of that process. On the first match it calls Kill and then breaks out of the loop, and a comment says outright that only the first matching process is killed. That break is the cause: a second or third instance with the same name survives the closing of the document. The simplest fix is to drop the break so the loop kills every match. Each check already sits inside a try that catches InvalidOperationException, so a process that exits during the loop probably does not stop the rest.

The test should run two processes with the same unique name at once and check that both are gone afterwards. I plan to copy /bin/sleep to a temp file with a random name and start it twice with a long duration. I then poll GetProcessesByName until both instances show up, call KillExe, and assert that each one exits within a timeout. I also extend the class comment to cover the closing behavior and delete the copied file at the end.